In solo timed play, a race should last the full length the player picked. Today a rabbit that reaches the finish line is marked as having arrived, and if it is the player's own rabbit the race ends early. Timed mode is about how far you get in the time, not about reaching the line, so only the clock should end the race there. Also, in a group race the pause button opens the solo pause menu. It should ask whether to quit, and the shared race clock must keep running.

In the per-frame update of PlayerPosition, every rabbit whose localPosition.x is at or below finishLineX gets isTargetReached set. When that rabbit is CONTROLLER.myBunny, isGameOver is set. This happens whatever the mode. A separate check ends solo timed play when raceTime reaches CONTROLLER.timeValue. So in timed mode a long timeValue can be cut short by the player crossing the line. I'll compute isSoloTimed once, as gameMode 0 with isTimedMode 1. It will skip the finish-line marking entirely and also gate the clock check. That way the timer is the only thing that ends a solo timed race, and normal and group races keep their finish-line behaviour. How rabbits move once they are past or near the line in timed play probably needs a look too. The new test expects every rabbit to be past finishLineX and the player's rabbit to keep moving.

For the pause button, GameModel.PauseBtnPressed always calls Pause.instance.ShowMenu. In a group race (gameMode 1) the clock is shared, so it should instead call NavigationBack.instance.showQuitConfirm. That leaves Time.timeScale at 1, and tapping no returns to "ingame".

The old timed test used timeValue 5 and so never reached the line. The new one uses 120. It drives the player with Word until raceTime nears 118. At 119.8 it checks that the race isn't over, that rabbit 1 has advanced, and that every rabbit is already past finishLineX. Then it checks that isGameOver is set shortly after, with raceTime close to 120. A second test taps pause in a group race and checks for the quit confirm, a time scale of 1, and a return to ingame after tapping no.